The channel factory on ClientHelper is spelled "Createchannel", with a lowercase "c" that breaks normal .NET PascalCase naming. It looks like a typo and it sticks out in every client service. The factory should be exposed as "CreateChannel", and every service client, such as BanqueTiersService, should call it under that name.

Each client service class, for example BanqueTiersService, has three constructors. The first takes no arguments, the second takes an address and the third takes an address and a token. Each one sets this.channel by calling ClientHelper.Instance.Createchannel with the matching service contract interface. Here that interface is IBanqueTiersService. The method name itself is the only problem, since the generic argument and parameters are correct. I will rename the method on ClientHelper, which still needs a look where it is defined, and update all three overloads at each call site.

I want a plain rename, not a new correctly named alias that wraps the old method. The old name is the mistake, and keeping both names would leave the typo in use. The rename has to cover every caller in one pass: JournalService, EcritureService, DossierService, CompteGeneralService, CompteBancaireService, ContactBanqueService, CompteAnalytiqueService and any others. Any caller left on the old name probably stops compiling. Behaviour does not change, so the build succeeding is the main check. A simple test can still confirm that each constructor overload returns a usable channel.